The calcium scoring panel no longer builds. The shared `CoronaryArtery` enumeration now uses different member names. The panel still refers to `LeftMain`, `NotSet` and `Total`, so these references fail to compile. The panel should build and behave exactly as before against the current member names. That means starting on the left main artery, showing no button for the "no artery" or "all arteries" values, clearing the controller's active artery when detached, labelling the total row, and deleting every artery's annotations on "erase all". Other viewer forms are being brought in line at the same time.

The panel uses `CoronaryArtery` in several places. It uses `LeftMain` as the initial `_activeScoringArtery`. It uses `NotSet` and `Total` as the two values filtered out of `Enum.GetValues` when creating artery buttons. When the controller is swapped out, it sets `ActiveScoringArtery` to `NotSet`. It tags the summed `ArteryCalciumScore` row with `Total`. It passes `Total` to `DeleteAnnotations` for the erase-all case. The enumeration probably now names these members `LM`, `None` and `All`. The erase dialog's default of `CurrentArtery` already moves from `LeftMain` to `LM`, and other enums in the viewer are going through similar renames.

I map the members one to one: `LeftMain` to `LM`, `NotSet` to `None`, and `Total` to `All`. No logic changes. Adding aliases to the enum or casting integers would hide the rename and keep old spellings alive, so I won't do either. The button filter is the place to watch. If I miss a value there, the panel creates a button for a pseudo-artery. The filter must still exclude exactly the "no artery" and "all arteries" members. I also need to check that the new enum has no other sentinel that should be skipped. The nearby comments still say "NotSet", "Total" and "Total stands for every artery". They are readable, but they no longer match the member names.

Every other file that uses `CoronaryArtery` needs the same update, the scoring controller in particular. I should confirm that the controller still treats `All` in `DeleteAnnotations` as "every artery" and `None` as "no active artery". A test should check three things: the number of artery buttons matches the real arteries, the total row carries `All`, and erase-all clears annotations for every artery.